There is a second init flag, mintInitFlag_Sub, in the MK2162A form. It is declared and cleared to 0 before every row and every key-level pass, but nothing else seems to depend on it. It adds noise and misleads readers about what state sub値引き取得 and subRowData_Syori rely on. It should be dropped so that only the real flag remains.

Right now the class declares mintInitFlag and mintInitFlag_Sub next to each other. In the row loop, both are set to 0 before each subRowData_Syori call. In the other file, both are cleared before each of the three sub値引き取得 passes: the store/register level, the register-9999 level and the all-store level. The comments say "both flags" are reset. mintInitFlag_Sub looks like a leftover that is probably never read. I still need to search the whole project to confirm that no routine reads or sets it before I delete the field.

I am removing the field and every reset of it, and rewording the comments to talk about a single flag. Keeping it with a "reserved" note would only keep the confusion going. mintInitFlag and its resets stay exactly as they are, so the per-row and per-pass reset behaviour does not change. Behaviour should be identical. A test should check that the discount (値引) results for each row and each key level match those from before.